When a level ends, the lose (and, in some levels, win) jingle plays over and over while the end screen is up instead of once. Physics timing also stays broken after the end screen or a restart, so the menu and the next level run with a wrong fixed step. Both should behave normally.

In PlaneScript's OnGUI, the lose branch calls PlayOneShot(EndGameSound) every time the GUI is drawn. OnGUI runs several times per frame for as long as the end screen shows, so the clip stacks up repeatedly. PlaneFullScript and PlaneFreeScript have the same pattern, and they also replay WinGameSound the same way. I don't want to restructure OnGUI just to move the sound into an Update-side transition. I'll add a per-instance endSoundPlayed bool and guard each PlayOneShot with it, so the sound fires once while Destroy and the drawing keep repeating. The flag is a field on the component, so a reloaded scene gets a fresh one.

The physics step is a separate problem. RestartButton sets fixedDeltaTime to 1f * timeScale, which is far too coarse, and that value persists across scene loads. I'll change it to 0.02f * timeScale. I'll also reset fixedDeltaTime to 0.02f in each plane script's Start and in MenuHandler.Start, next to the existing timeScale reset.

The tests should assert that each end sound is logged exactly once. After returning to the menu, they should check that loadedLevel is 0 and fixedDeltaTime is 0.02.